The SZV-M 2016 raw import still calls ResumePropertyChangedEvents with the old findPropertiesWithChangedValues argument. The record API has been reworked around one argument that says whether notifications gathered while events were paused should be dropped, so this importer no longer matches it. It should use the new form. Behaviour must not change: header and data records are filled and saved without raising change notifications.

In both the data-node and header-node paths, the importer pauses property-changed events, fills the record (SNILS, correction type, year, month and so on), and then resumes with findPropertiesWithChangedValues set to false before SaveImportedSubdoc or SetSpecialSubdoc. That means resuming without looking for changed values, so no change notifications go out for the imported fields. The resume method now takes aSuppressPendingNotification instead, and its meaning is the inverse. The same intent is therefore written as aSuppressPendingNotification: true. Renaming the argument but keeping false would flip the behaviour and fire notifications while the import runs.

The other SZV-M importers follow the same mapping. The 2023 raw import also goes to true. The DOM imports, which used findPropertiesWithChangedValues: true or doCommitRoot: true, go to false. The nearby ValidateSnils and ValidateInn calls elsewhere drop parameters that no longer exist. Any other caller still using the old names probably needs the same inversion and should be checked. A test should import a 2016 SZV-M file and confirm that the header and data subdocs save with the expected field values, and that no property-changed notifications fire for fields set while events were paused.